Device paths that begin with \\.\ are handled as if Windows took them literally, the same way it takes \\?\ paths. In fact Windows still normalizes device paths. Two results follow. A directory component with a trailing dot is never checked. A "." component is treated as already exact. Both problems should go away: only true extended-length paths should be exempt, so device paths get the same checks and normalization as ordinary paths.

Today two places treat Prefix (\\?\) and DevicePrefix (\\.\) the same way. The first is the validation method that throws on a null or empty path. It skips the scan of directory components for either prefix. The second is IsSpelledExactly, which returns true for either prefix. The doc comment on DevicePrefix even says a device path bypasses normalization. That is wrong. Only \\?\ turns off Win32 parsing, and \\.\ still has trailing dots and "." or ".." segments collapsed. So a name like \\.\C:\Folder.\file.txt slips past the folder check even though Windows will strip the dot. And a device path containing "." is reported as exact, so it never reaches Path.GetFullPath.

The fix is to drop the DevicePrefix test from both conditions and leave the Prefix test alone. I will also correct the constant's comment and the two inline comments so they no longer claim device paths are literal. I'm keeping the constant itself, since other code in the file probably still uses it. I need to check that For still handles \\.\ input sensibly once it goes through Path.GetFullPath. Tests should cover three cases: a device path with a trailing-dot directory now fails the check, a device path with "." is no longer counted as exact, and \\?\ paths still bypass both.